Under Mono, the toolbars (page, zoom and similar) do not always show the document that is actually active. This happens when a document comes back through the Window menu or Ctrl+F6 after it was left while a toolbar box had focus. It also happens when a close brings another document to the front and then the closed document's cleanup wipes the toolbars. The toolbars should always reflect the active document after switching, opening or closing.

Today the close path carries a one-off fix. After a close, if the active document slot is now empty and another document's tag is active, CloseFile calls RaiseActivated on that document, because Mono brings it up without Activated and before the closed form's FormClosed clears the page and zoom. That fix covers only closing. Mono only raises Activated when a document's last event was not Activated, and it only raises Deactivate when the document being left holds the focus. So a document left while a toolbar box had focus gets no new Activated when it returns by the Window menu or Ctrl+F6.

I want one place that handles every case. The MDI client lays out whenever a document comes to the front, opens or closes. So on MdiClient.Layout, once the handle exists, I BeginInvoke a check that runs after Mono finishes. frmChildDoc records the document whose Activated was raised last in a shared LastActivated, set in OnActivated. OnFormClosed resets it to Nothing, since that handler clears the display whichever document is active. If ActiveMdiChild is a frmChildDoc and is not LastActivated, I call RaiseActivated. With this in place, the special case in CloseFile goes. Tests should cover close-to-maximized, Window-menu return with a toolbar focused, and that no duplicate activation happens when the state already matches.